Tournament opponent data still uses the old hero types. The rest of the client now represents server hero data with the shared hero data model, and the tournament hero-list response delivers that model. The tournament component still stores and accepts the older types, so opponent heroes arriving from the tournament hero-list response no longer fit. Opponent team hero info, the opponent's full hero list and the sync entry point should all use the same hero data types as everything else. Opponent team setup should keep working as it does now.

GamePlayerTournament keeps two opponent lists. OpponentTeamHeroInfo is a list of TournamentTeamHero, and OpponentAllHeroes is a list of PlayerHeroData. SyncHeroList appends a list of PlayerHeroData into OpponentAllHeroes. The team-setting builder reads OpponentTeamHeroInfo and takes each entry's HeroData. It skips banned hero ids and leaves null slots so the remaining heroes keep their positions. Meanwhile PlayerHero, GamePlayerHeroes, HeroSync and NetworkHandlerTournamentHeroList have moved to GameData.HeroData, GameData.HeroSkin and GameData.GradeUpInfo. The tournament handler's Data.HeroList is now a list of GameData.HeroData, so passing it to SyncHeroList no longer type-checks.

I'll retype OpponentAllHeroes and SyncHeroList's parameter as GameData.HeroData. OpponentTeamHeroInfo becomes a list of A.HeroSlotInfo, which is probably the slot type the rest of the migration uses for team entries. The local in the team-setting builder changes to match, and each entry's hero becomes GameData.HeroData. I'm changing the types rather than adding an adapter between old and new, because everything upstream already produces the new model and a conversion layer would only duplicate fields.

The foreach in that builder still declares TournamentTeamHero as its loop variable type. That needs a look so it iterates the new slot type and reads HeroData from it. I also need to confirm that A.HeroSlotInfo exposes HeroData and that GameData.HeroData has HeroId for the ban check. Callers that fill OpponentTeamHeroInfo, and ResetOpponentAllHeroes, should be checked for the old types too. A test should pin down three things. Syncing a GameData.HeroData list appends to OpponentAllHeroes. The built opponent team keeps a null slot for a banned hero. Non-banned heroes keep their positions.